The AOBT device panel stops working when the firmware server lookup fails (no cloud server set, an empty list reply, or a failed request). It should keep showing the computer's languages and firmware status either way, and the end-to-end device test should check that panel.

Today the firmware list request returns a RefreshFirmwareResponse with Success false and FirmwareInformationList left null on each of its three failure paths: no server address, a reply that deserializes to null, and a caught HttpRequestException, TaskCanceledException or JsonException. The AOBT panel reads that list without checking it, so a failed lookup probably ends in a null reference. I could add a null check in the panel. But any other code that reads this response would hit the same problem. So I make the response always carry an empty list when Success is false, and I reword its doc comment to promise that. I fill in all three failure returns and leave the success path as it is.

In the existing end-to-end test, after the dives download, I call DisplayConnectedLinkedDevice with a ConnectedAOBTDevice that uses the test communicator. I wait until LanguageDropDown has options. Then I assert a single "English" option and the AdvancedStatusText "Current FW: 92\nFW ID: 0C-0D". A separate test of the panel with a failing server would probably be worth adding.